The integration test that checks the evil laughter hotkey does not really exercise the key. It clicks the global hotkey item directly, so it would still pass if the shipped binding for the item's hotkey id were missing, or if pressing the key did nothing. I want the test to press the bound key the way the input manager hands keys to its modes, and to assert that the client receives the laugh.

Right now the test finds the "EvilLaughterKey" template among the HotkeyInputMode's globalHotkeys. It calls OnClick(null) on the ring menu item that RingMenuManagerClient.Instance returns for it, then runs up to 20 frames until the log shows "Recv EvilLaughterManager.Laugh". That skips the binding lookup and the key dispatch entirely. I'll resolve the key with HotkeyManager.GetHotkeyMapping, using the RMenuHotkey's "HotkeyId" value, and assert that it isn't KeyCode.None, so a missing binding fails early and clearly. Then I'll invoke EvilInputManager's non-public SendKeyDown via reflection with that key. Reflection is a deliberate choice: it drives the real path into the modes without making the method public for the test.

Driving the real path exposes a timing problem in the hotkey mode. The start scan resolves the global items before the player's ring menu exists, so those items stay null. I'll use RingMenuManagerClient.GetInstance(OwnerClient.Myself, false), skip the items while it is null, and rescan in KeyDown when a bound key's item is still missing. The ring menu client's synced items array may also be read before it is synced, so I'll start it as an empty array. The test should pin down that the key is bound and that the key press alone produces the laugh.